Three test classes each build their own copy of an unfinished till sale on disk, and the copies have drifted. One leaves out the tax, another leaves out the name, quantity and tax, and only one sets the top total. The tests should share one consistent way to leave a NAIL50 sale behind, the way a stopped till does, with the quantity chosen per test.

Today StartTests, HotKeyHoldListTests and ProgramTests each repeat the same setup. They load the date, clean the top record, ReDim posBot0.posItem0 to 79, clean every item, fill item 0 with NAIL50 at 12.50, set NetPath to the company folder, and write Curbot1.pos and Curtop1.pos with saveone. The copies no longer match. StartTests has no tax0 and no total0. HotKeyHoldListTests sets tax0 = "10" but no total0. ProgramTests sets total0 = "12.50" but has no name, quantity or tax. Because of this, a test can pass or fail because of which copy it uses.

I'll put one shared sub in the Till module, next to NewCompany and Start, that takes the quantity. It fills every field any of the copies used, and it works out PosTop0.total0 as 12.5 times the quantity, formatted "0.00", so the top record agrees with the bottom one. StartTests and ProgramTests call it with 1, and HotKeyHoldListTests calls it with 2 in place of its private helper. ProgramTests now also gets a name, quantity and tax it did not set before, so its exit-and-save check still needs to be rerun. The reload notice in StartTests should still appear with the fuller record.